The game data loader's lookups on Screens.ShipItems have names that are too generic: GetItem returns a ship-item record and GetPosition a grid position, but neither name says so. They should read unambiguously at every screen that calls them, with no change in what the harbor shows or when it ends a voyage.

Today HarborScreen calls Screens.ShipItems.GetItem(.Counter1) in the CrewManager.Tier.Ship branch to get the record whose Name fills the listing. In the turn-end path it calls Screens.ShipItems.GetPosition(1) and compares pos.Y with Screens.Game.VoyageCount before raising AutoSaved. BattleScreen makes the GetItem call and IslandScreen the GetPosition call. On a loader that also serves other game data, "GetItem" and "GetPosition" don't say what kind of item or position comes back, so I am renaming them to GetShipItem and GetGridPosition.

This is meant as a pure rename. Every caller has to move in the same step or the project won't compile, and any other use of the old names still needs a search. I am not keeping the old names as aliases, because that would leave the ambiguity in place. Tests should pin that the harbor still lists a ship item under its name and that the Y-versus-VoyageCount check still gates the auto-save.